In the retail promotion forms, the code that hides the dropdown buttons on the date editors and the promotion-range combo in read-only view casts each editor's Properties to RepositoryItemButtonEdit. Those casts are clutter. I want them gone, with the buttons still hidden in view mode exactly as they are today.

In view mode the form turns off warehouseSelectTree input and hides colDelRow. It then fetches Buttons[0] from dateEditEx1, dateEditEx2, dateEditEx3 and cmbProRange and sets each button's Visible to false. Every one of those accesses wraps Properties in an explicit cast to RepositoryItemButtonEdit. The editors' typed Properties probably already expose Buttons, because they derive from button-edit repository items. If so, the casts are noise and just hide the real types. I'll drop them and access Properties.Buttons[0] directly. The btn1..btn3 locals and the chained assignment stay as they are, so behaviour doesn't change.

If any of these controls' Properties type doesn't expose Buttons, the code won't compile. That gives a clear signal, not a runtime failure. The other RetailPromotion form has the same casts on its three date editors, so I'll make the same cleanup there for consistency. A check should confirm that in view mode the first button on each date editor, and on cmbProRange, is still hidden.